The S1 section test records its two sessions back to back, so the second session starts at the same minute the first one ends. A check that reads the wrong section's end time would still pass. The test should prove that each section reports its own start time.

Today S1SectionShowsItsOwnEventsAndIndex builds a night with two S1 sessions of 6 minutes from 22:30, with nothing between them. It expects section 3 to start at 22:36. That instant is both the start of the second session and the end of the first. The assertion therefore can't tell "start of my section" apart from "where the previous one stopped". It also can't catch any start derived from a running index into the whole night. That weakens the test just as the event offset is moving from an ID comparison to TakeWhile over BlockList.

I'll let the recording helper take a gap in seconds between sessions, defaulting to 0 so other callers are unchanged. Here I'll pass 420. The second session then begins 7 minutes after 22:36, so the expected start becomes 22:43. That time cannot come from the first session's data. The block count of 3 should stay the same, since the gap doesn't add a session, though I'd confirm the parser doesn't split on gaps. The single-event and iStart range checks stay as they are, pinning that the events and index belong to that section.